In the local copy trading view's context menu, the "copy XP code" item currently shows the "switch to this copy trading" text. Users see a misleading label on an action that actually copies the code. The item should display its own correct copy-code label.

Right now Localize sets `_copyXPCodeMenuItem.Text` from the SWITCH_TO_THIS_COPY_TRADING key. The comment there says this item gets the switch-to label, while another item's enable or disable label is set in OnBotItemSelected. That is a mix-up. The switch behaviour belongs to the other item, whose text OnBotItemSelected already fills in depending on state. The copy-code item just ends up wearing the wrong caption. The fix is to give it a key matching what it does, COPY_XP_CODE, and to reword the comment so it only says the switch item's label is handled in OnBotItemSelected.

The new key has to exist in the localization resources for LocalizationGroup in every supported language, or the lookup will probably fall back to the raw key. That needs checking in the other files. Whether SWITCH_TO_THIS_COPY_TRADING is still used elsewhere is also worth a look before removing it. A test should assert that after Localize the copy-code item's text equals the COPY_XP_CODE translation, and that OnBotItemSelected still sets the switch item's enable or disable label.